The RasEnumEntries declaration is already marked Unicode rather than Auto, but nothing says why. A later maintainer could "simplify" it back to Auto and break the call under Mono. The doc comment should state the reason so that choice survives future edits.

The RasEnumEntries declaration uses Declare Unicode with ByRef String parameters for Reserved and Phonebook. It also passes a RASENTRYNAME array marked both In and Out. The summary comment explains the array's two-way marshalling, meaning the first Size field reaches the API and the filled entries come back. It says nothing about the charset. On NT-based Windows, Auto resolves to Unicode anyway, so switching to Auto would look harmless. Under Mono, though, ByRef strings can't be marshalled with Auto, so that edit would break.

I'll extend the existing summary rather than add a separate comment, so the rationale stays with the declaration. The code itself stays as it is; only documentation changes. Behaviour doesn't change, so no new test is needed. It is probably still worth a look at whether other declarations in this module, such as RasGetConnectionStatistics, need the same note. That one takes only Integer parameters, though, so the string concern likely doesn't apply to it.